GetSessionFactory in CysaNor.DAL keeps its cached session factories in a shared static dictionary that has no synchronization. When several threads ask for factories at once, especially on first use of a descriptor, they can race: a duplicate-key exception, a corrupted dictionary, or two expensive factory builds. The cache should work correctly under concurrent calls and build each descriptor's factory once.

Right now GetSessionFactory checks sessionFactories.ContainsKey, calls CreateSessionFactory and then Add if the key is missing, and afterwards reads the entry back by indexer. None of these steps is atomic, and the static Dictionary is not thread-safe. Two callers can both see a key as missing and both build a factory, and the second Add then throws. A write that runs at the same time as a read can also corrupt the dictionary's internals. I'll put the check, the add and the read under a single private static lock object, assigning the result to a local declared before the lock.

I'm choosing a plain lock over ConcurrentDictionary.GetOrAdd because GetOrAdd can still run the factory delegate more than once, and building a session factory is costly. Keeping the lock around the whole sequence also preserves the documented behaviour: if CreateSessionFactory throws, nothing is added, so the next call for that descriptor tries again. Holding the lock during creation serializes the first builds for different descriptors, which is acceptable here. The null check afterwards runs outside the lock and stays as it is. A test should start many threads calling GetSessionFactory with the same descriptor and assert there are no exceptions, that every thread gets the same instance, and that the factory is created only once.